frmCurve no longer builds: its load routine, the serial-port code and the menu handler refer to controls, table adapters, a settings object, a dialog and a method under names the form does not declare. Examples are SettingsTableAdapter, UserGroupsTableAdapter, UnitSettings, UltraToolbarsManager1, MP1, SampleRateEditor, frmSaveSample and AddNode. Each of these references should reach the member that actually exists, and what the form does should not change. That means the same adapters get a connection string and are filled, the same sample rate is sent, and the same dialogs and node actions run from the menu. Until then the application cannot be compiled or started.

At load, the form first points each table adapter at MyForceDBConnectionString and then fills the dataset tables through CurveDBDataSet1. Next it loads settings and sets the weight editor to 70 when the extension is "New Programme". It then reads a toolbar layout from NgsCurve.xml inside a Try whose Catch is empty, so a missing file is ignored. On failure it closes both serial ports. The sample-rate code sends code 185 and then the value typed in the rate box to MyForce. The menu Select dispatches keys such as "SS", "New workout" and "New result". All of this logic is fine. The trouble is that several of the identifiers it uses are not members of the form as declared, so the class does not compile.

My plan is to replace each undeclared name with the member the form really has and to leave the statements, their order and their conditions alone. The settings and user-group adapters become ReportsTableAdapter and ResultsTableAdapter, in both the connection-string block and the Fill calls. UnitSettings.Extension becomes Units.Extension. The toolbar manager becomes fileToolbarsManager. MP1 becomes OptionsComm. SampleRateEditor becomes txtDataColRate in both places that send the rate. frmSaveSample becomes frmNodeEdit, and AddNode becomes OpenWorkoutNode for both the navigation tree and ResultsTree. Other partial files of frmCurve, and frmAboutBox, reach the same members under stale names too: tabMain, MSComm1, GroupsBindingSource, the key-fob timer, the server group box and a few labels. Those have to be repointed in the same pass, or the build still fails.

I could also keep the old names alive by adding an accessor property for each one. For some names the project already does this, with accessor functions such as GetNavigationTree. That approach is not wrong, but it would multiply the aliases further, and most of these sites are simple member accesses or assignments that read more clearly against the declared name. So where the declared member exists, I reference it directly. I leave the existing accessor calls in the code as they are.

Some of the pairings need care. ReportsTableAdapter ends up filling the table returned by GetSettingsTable, and ResultsTableAdapter fills the one returned by GetUserGroupsTable. The names do not obviously match, so I still need to confirm that each adapter's schema fits the table it fills. Otherwise Fill will throw at startup. The connection string must also be set on every adapter before any Fill runs. Keeping the two renamed adapters in both blocks preserves that order. In the same way, OpenWorkoutNode and frmNodeEdit have to do what the menu entries "New workout", "New result" and "SS" expect. I want to check their signatures, and check that frmNodeEdit reads SelectedNodeKey and HasPendingEdit the same way the previous dialog was expected to.

The toolbar load stays inside its empty Catch. A wrong manager name would now be caught at compile time, while a missing XML file is still silently ignored. The port cleanup closes OptionsComm and MyForce only when each one is open, so a port that never opened is not touched. The rate is still parsed with CInt from the text box. A blank or non-numeric entry throws, and the surrounding Try catches it as it did before.

For tests, I first want the project to compile. After that, loading the form should give every adapter a non-empty connection string and fill all five tables without an exception. The weight editor should show 70 for the "New Programme" extension. Sending the sample rate should write the 185 code followed by the character for the txtDataColRate value. The "SS", "New workout" and "New result" menu keys should open the edit dialog or the node action on the correct tree.